In the CheckEvent tool's Main method, the exit status is held in a variable named `ec`, which is terse and unclear to anyone reading the code. It should carry a descriptive name so the meaning of the 2, 0 and 1 values is obvious. Program behaviour stays exactly as it is.

Main starts `ec` at 2 and sets it to 0 when an Application log entry's EventID matches `Convert.ToInt32( args[0] )`. It sets it to 1 in the catch block after printing the exception message. It then assigns it to `Environment.ExitCode`. The two-letter name hides that this is the process exit status. I'm renaming it to `exitCode` in the declaration, at both assignments and in the final assignment to `Environment.ExitCode`. I considered dropping the local and writing `Environment.ExitCode` directly at each point. I'm keeping the local instead, so the exit status is still set in one place at the end and the change stays a pure rename.

The variable is local to Main, so nothing else in the project should need updating. Exit codes 2 for no match, 0 for found and 1 for error stay the same. A check that the tool still returns those three codes for the same inputs is all the testing this needs.